Every UI test that starts from the main window opens its target window the same way. It runs a block on FrmMdiInizio that clicks a menu item and then closes the main window. This four-line block is copied into the Coefficienti, Goodman, Haigh and Wohler tests, and only the menu item differs. The repetition hides what each test is about, and any change to the way a window is opened from the menu has to be made in many places. I want opening a window from a main-menu item to be a single, readable step in the test chain.

Today each test starts with Regia.DallaFinestraPrincipale() or an Inizio chain and then calls Su(Of FrmMdiInizio) with a lambda. The lambda calls PerformClick on a specific ToolStripMenuItem, such as MnuRugositàSuperficiale, MnuSezione, MnuCorrosione or MnuDimensioni, and then f.Close(). The menu item opens its window modally, so the close only takes effect after that window is dismissed. The next Su(Of ...) in the chain then works on that window. The pattern is the same everywhere, and only the menu item changes.

I'll add a method on Regia that takes a Func(Of FrmMdiInizio, ToolStripMenuItem). It wraps the same Su(Of FrmMdiInizio) call with PerformClick and Close, and returns the Regia so the chain goes on. Passing a selector is better than passing the item itself, because the form instance only exists inside Su. Passing the menu item's name as a string would lose compile-time checking. I keep the ordering exactly as it is now, click first and close second, and I record in a comment that the menu item opens its window modally. That way nobody later reorders the steps and closes the main window before the child window opens.

The Coefficienti tests, GoodmanTests, HaighTests and WohlerTests all switch to the new call. Any other test file that uses the same pattern probably needs the same edit, and I should search for it. No new behaviour is being tested here. The existing assertions, such as the K value, Co, the safety factor and the printed page, are what show the refactor is equivalent. Those tests should pass unchanged, and that confirms the helper drives the main window exactly as the inline lambdas did.